The storage view model does not refresh when the profile state of one of its backup tasks changes, so what it displays can be out of date until something else triggers an update. Separately, two storage view models that count as equal can return different hash codes, which breaks lookups in dictionaries and sets. Both should work: state changes should be reflected, and equal instances should hash alike.

The view model already subscribes to StorageSpace.PropertyChanged, Storage.DataChanged and the provider's BackupTaskListChanged, and unsubscribes from the same events on teardown. It does not listen to the tasks themselves, so a ProfileStateChanged on a task in BackupTasksOfStorage goes unnoticed. I'll subscribe OnProfileStateChanged for each task in BackupTasksOfStorage next to the other subscriptions, before BackupTaskListChanged() runs, and remove it in the matching teardown so detached view models don't keep reacting to tasks. I still need to check whether OnBackupTaskListChanged changes which tasks BackupTasksOfStorage returns, since tasks that appear later would not pick up the handler from this loop. A test should raise ProfileStateChanged on a task after setup and see the view model update, then raise it again after teardown and see nothing happen.

For hashing, Equals returns true when the ids match ignoring case or when DirectoryNameComparer says the locations name the same directory. GetHashCode combines Id and Location case-sensitively, so ids differing only in case, or equivalent paths written differently, hash differently, and the existing comment only warns about it. Because either condition alone is enough, no hash built from Id or Location can be consistent. Hashing the type is a consistent choice, at the cost of collisions, which is acceptable for the small number of storages. I should confirm that Equals checks the type before the cast, since that keeps the type hash consistent. Tests should cover both kinds of equal pair and the dictionary lookups.